Setting UseRCDrivers has no effect on what gets saved. The value stored as use_rc_drivers comes from a different field, so the setting is silently lost. Also, a method that catches an exception records the error message but can still return success. Both should behave correctly.

The class keeps two similarly named fields, useRCDrivers and useRCDriver. The doc comment says useRCDriver is the one saved as use_rc_drivers by Add and Update, and it has only a getter. The UseRCDrivers setter writes only useRCDrivers, so a caller's value never reaches the persisted field. The smallest fix is to have the setter assign both fields. That way whatever still reads useRCDrivers keeps working, and the saved field stays in sync. Merging the two fields would be cleaner, but other code may depend on each one, which I still need to check. I'll update the two doc comments to match.

Separately, one method sets errorMessage in its catch block but returns status unchanged. If status was already true before the throw, it reports success. Setting status to false in the catch fixes that. Tests should check that setting UseRCDrivers changes the saved use_rc_drivers value, and that a thrown exception makes the method return false with errorMessage set.